Several region labels in the plugin code have drifted from the interfaces they wrap. One reads ISVNExporter, others name IHopperPlugin or IHopperServiceId. They should match the real interface names so readers can navigate by them. The tab substitution in the basic formatter is also needlessly convoluted and should read plainly.

In the basic formatter, the region around the ISvnExporter.ProcessWizard implementation is labelled ISVNExporter, which does not match the interface's actual casing. In the wrapper class the labels are stale too: the regions holding the entry-processing and Settings members say IHopperPlugin, and the one holding Author and the other service members says IHopperServiceId. I am relabelling them ISvnExporter and IHopperService. These are only #region names, so the compiled code does not change. The project has further stale labels that probably need the same fix.

The format preprocessing replaces the literal \t sequence with new string('\t', 1), a roundabout way to build a one-character string. A plain "\t" literal gives the same result. The chain that follows, which turns \HACKt back into an escaped \\t, stays as it is, and so does the split on {begin} and {end}. A test should confirm that \t still becomes a tab and that an escaped \\t survives as literal text.